C# callers cannot call populateTable the way X++ code does, leaving out trailing optional arguments. Today they must pass every argument plus the internal use-default flags by hand. They should be able to call it with no arguments, just a table name, or table name, column name and as-on date.

Right now the callable form of populateTable takes filterTableName, filterColumnName and _asOnDate plus three booleans. Each boolean, when true, tells the body to ignore the matching argument and apply its default. That form sits next to the OptionalParameterGeneratedMethod attribute and is hidden from IntelliSense. I will add thin public overloads that forward to it. The no-argument one passes default values with all three flags true. The table-name one sets only the first flag false. The three-argument one sets all flags false. The same pattern runs through the other classes in this change, such as parmToDate and getWorkers, so I follow it here rather than changing signatures or making callers build the flags.

I mark them DebuggerHidden so stepping goes straight into the real body. There is no two-argument overload (table plus column without a date), so that shape still needs the full form. A test should check that each overload behaves the same as the full call with the matching flags, especially that populateTable(name) still applies the default column and date.